The per-second CPU sampler in ProcessPerformanceCounter reads the process's total processor time twice in one sample. Between the two reads the process keeps running, so the CPU time from that gap falls out of every measurement and average CPU percent reads low. The class summary comment is also garbled. Both should be fixed.

Each tick currently calls process.TotalProcessorTime once to compute the delta against _lastCpu, then calls it again to store the new _lastCpu. It also reads WorkingSet64 in between. Any CPU the process uses between those two reads is left out of the current sample's delta, and because _lastCpu is set from the later read, it is also left out of the next one. The error is small but one-sided, so _cpuSum and the averages drift low, and more so under load. I will read TotalProcessorTime once into a local, use that value for both the delta and the new baseline, and keep it paired with the single `now` timestamp.

I am not moving the read to a different spot, because any second read keeps the gap. One snapshot removes it. The wall > 0 guard stays as it is. I am also rewording the summary comment so it says CPU percent and working set, with I/O counters left null. A test could check that the consecutive deltas add up to the total CPU time that changed over the run. That is hard to do deterministically, so a short review may be enough.